In the method of CoreGameSystem that totals an ability value across found targets, the running total is called "num", which says nothing about what it holds. Give it a name that says it is damage, so readers can follow the calculation. Behaviour must stay exactly the same.

This method reads an ability ID, a value and a unit ID from the first entries of the effect property. It loops over the pets returned by SC_FindTargets and adds SC_PetAbility for each one into a local float. If the unit ID is 1, it scales that sum by value / 100. If it is 2, it multiplies by value directly. It then returns the floor of the result. The local is named "num", so anyone reading the scaling branches has to guess what is being scaled. The result probably feeds a damage figure, so I'm renaming it "damage".

This is a pure rename of a local variable. I'm not touching the arithmetic, the order of operations, the casts of the SecretFloat or the FloorToInt call. No callers or other files are affected. A test would only need to confirm that the returned integer for unit IDs 1, 2 and any other value matches what it was before the rename.